When the PF20 file-storage view model is given its Gecko terminal, the instrument config backup directory is not picked up from the terminal's settings. Users should get the common backup directory configured there by default instead of having to enter it again for this storage view.

Today GeckoMiniTerm is an auto-property on VMFileStoragePF20, so assigning it stores the reference and does nothing else. The shared backup location in GeckoSettings.CommonInstrumentConfigBackupDirectory is ignored, and InstrumentConfigBackupDirectory probably keeps whatever default or empty value it had before. I turn the property into one with a backing field and, in the setter, copy the common directory into InstrumentConfigBackupDirectory. I go through that property rather than its field, probably so that any change notification or validation it has still runs.

The assignment is guarded with null-conditional access and string.IsNullOrEmpty. A null terminal, missing settings, or an empty setting therefore leaves any existing directory untouched instead of clearing it. Setting the terminal again overwrites a directory the user picked in the meantime; that seems acceptable for a default. A test should check that the directory is taken over when the setting is non-empty. It should also check that it is left alone when the terminal, the settings, or the value is null or empty.